The ribbon controls on the main form have field names that say nothing true about what they are. In the channel-coverage code, the group that holds the per-channel check boxes is called "ExtraGroup". Elsewhere, opacity combos are named after country and band, and frequency and metric toggles are named after grid, labels and heatmap. Anyone reading or changing this code has to work out what each control really is before touching it. Every control should be named for its actual role, and the application's behaviour must not change.

The channel-coverage code in this part of MainForm refers to its ribbon group by the field name ExtraGroup. GenerateChannelCoverageUI hides the group, removes every existing RibbonCheckBox from its Items, and adds one box per channel found for the current SSID and band. It sets the group's Text to "2.4GHz Channel Coverage Group" or "5GHz Channel Coverage Group" and shows the group again once a box is added. OnSelectAllChannelsClicked and OnClearAllChannelsClicked walk the same Items to tick or untick the boxes. The filter handler walks them too and collects the unticked ones as channels to hide. So the group has a single, clear purpose, and "ExtraGroup" hides it. The doc comment above GenerateChannelCoverageUI has to spell the name out, which shows how little the name says on its own.

This is one piece of a wider clean-up of the form's field names. The same kind of mismatch is being fixed in the partial files that handle the frequency and metric toggles and the opacity and contour combos. I want this group renamed to channelCoverageGroup so that the handlers read the same way the ribbon looks to a user.

I prefer a plain rename to the lighter options. I could leave ExtraGroup alone and add comments at each use, or add a descriptively named property that returns ExtraGroup. Both keep two names for one object, and the misleading one would still be what the designer generates and what the event wiring uses. A real rename of the field puts the right name everywhere the compiler checks. The doc comment on GenerateChannelCoverageUI should name the group the same way.

The rename must leave behaviour exactly as it is. The shown-only-on-"Channel Coverage"-with-an-SSID-other-than-"(None)" rule stays. So do the two-pass collect-then-remove of check boxes, the hidden group when tmp.Count() is 0, and the 2400 and 5500 branches with the `> 14` test for 5 GHz. The quirks called out in the comments stay as well. Channel 14 never gets a box, any other band leaves the group hidden, and the deferred query runs its joins twice. Fixing any of those would be a separate change. Here I only swap the identifier. The visible Text strings stay the same, so users see no difference.

Other code has to change along with this file. The field is declared elsewhere in the partial class, probably in the designer-generated InitializeComponent part. There it is constructed, added to a tab's Groups collection and possibly given a Name string. All of those need the new name, or the build breaks. I also need to check whether a resources file keys anything by the old name. If it does, a stale key could silently drop an image or a localized string. A search across the project for "ExtraGroup" should come back empty afterwards, including any string literal that looks a control up by name.

Since nothing is meant to change at runtime, a test should pin the behaviour down and not the name. With the "Channel Coverage" metric and a real SSID, the group should show one check box per measured channel in the selected band, with the right band title. Switching to "(None)" or to another metric should hide it. Select-all and clear-all should still tick and untick every box. The filter handler should still hide exactly the unticked channels. If those checks pass both before and after the rename, the rename is sound.